Rules can drive audio, plain outputs, DMX and Shelly relays, but they have no way to reach the displays (screens showing videos or images). Show authors want a rule action that sends a command to a named display, such as playing a clip with local or muted sound. The engine has to pass these commands through to whatever display controller the host application provides. Until the host supplies one, nothing should break.

Right now RuleEngine exposes Dmx and Shelly as settable properties. Shelly defaults to NullShellyController.Instance, and the engine hands both to every RuleContext it builds in RaiseAsync. Displays have no slot at all, so a display action running inside a rule has no controller to call. I am adding a Display property typed as IDisplayController, defaulting to NullDisplayController.Instance in the same way as Shelly. The engine passes it as the last RuleContext argument. I am not making it a constructor parameter because the host sets Dmx and Shelly as properties, and it will set Display the same way (Engine.Display = Display.Engine). That keeps the null default for tests and for hosts without displays. The DMX, Shelly and Sound usings go away here, probably because those types now live in the Rules namespace, so that needs checking at compile time.

RuleContext also needs the extra parameter, and there needs to be a display action that uses it. A test should wire a recorder as Display and check that the display command arrives in order with the other actions. It should also confirm that the muted flag follows the sound target.